Schedule revisions that the analysis reports have no sort values. Early Start, Late Finish, Total Float, Remaining and Actual duration are never filled in, so the analysis cannot rank or group revisions by them. That holds both for a fresh simulation and for one loaded from the dataset cache. Each revision should carry the values from the schedule as it stood before its batch was calculated. A cached simulation must give the same values as a fresh one.

Today writeSimulation writes each schedule revision batch's revisions as just a kind tag byte and a target int. The reader rebuilds an AnnotatedSyntheticEvent from those two fields only. Once the simulation starts annotating each revision with a sortValues array, taken after its batch is applied and before run.calc, the cache would drop that array. A loaded simulation would then disagree with a fresh one. So the serialized form has to carry the values too.

I'll write sortValues with the existing write helper and w.Write, and read them back with read(r.ReadInt32), right after the target. Storing them is simpler than recomputing on load, because the values depend on the pre-batch schedule state, which the cache doesn't hold. Old cache entries use the shorter record, and reading them under the new layout would misparse every batch. So I bump simulationFormat from 1 to 2. It is part of the dataset key, so stale entries just miss. I'm relying on the array length being written by write, so that any length round-trips, including the all-zero slots that are left for keys with no evident meaning.

A test should run the analysis twice, once computing and once from the cache. It should check that each revised node's EarlyStart, LateFinish, TotalFloat, RemainingDuration and ActualDuration values match the expected figures both times. The fixture comment that says rev1-3 have no sort values is no longer right either and needs changing.